The vanity mirror charges Illusion Stones for a new hair style, but the only proof that this works hands the player the stones directly. In play, the merchant's stock appears to be only two listings, so there is probably no way to get the stones the mirror (and its related services) take. The merchant should stock Illusion Stones along with Angela's Tear, Soul Pearl and Fighter Tome. A player holding coins, such as a chest drops, should be able to buy three stones, spending exactly 150 coins, and then pay the mirror with them.

Right now the vanity mirror test puts three Illusion Stones straight into the inventory with Add_Item and then talks to the mirror. That proves the mirror deducts a stone, but it skips how a player would actually get one. The shop test waits for the merchant to list exactly two entries, so the stock visibly lacks the stones. The mirror test would keep passing even though a real player could never pay for a new hair style.

I want the mirror test to follow the player's real path. The player starts with coins through Add_Currency(150), the way a chest gives them. They open the merchant, buy an Illusion Stone three times, and then go to the mirror. Before buying, the test should also assert that Angela's Tear, Soul Pearl and Fighter Tome are listed, since those are the other items the mirror takes. I buy with the same steps a player uses. I right-click the listing with Click, invoke the private _purchaseButton reached through Play.Field, and let a couple of frames pass so the purchase settles. After three purchases the held currency must be exactly 0. That pins the combined price of the stones to the 150 coins given. If the price drifts, or a purchase silently fails, the check fails. The stock and price changes themselves are probably data on the merchant's listings rather than code here, and I still need to look at where that stock is defined.

Opening the shop is a long sequence. The player is placed beside the FriendlyNPCBehavior's DialogTrigger, holds interact, presses through the intro until choices appear, and picks the first one. The shop test already does all of this inline, and copying it into the mirror test would give two versions that drift apart. I'll lift it into a static OpenShop(Player) helper that returns ShopkeepManager._current once the listings load. Both tests then call it. The shop test keeps its own setup, including the 200 currency, and only swaps the inline block for the helper call.

The listing count the helper waits for has to move from 2 to 6, since the merchant now carries four more items. Health Potion must stay listed because the shop test still looks it up by name. An exact count of 6 also catches stock that is accidentally dropped or duplicated. One edge case matters after shopping: the shop's dialog is still up. So the mirror test presses Escape and asserts DialogManager._current._isDialogEnabled is false before it talks to the mirror. Otherwise the Talk call could land in a stale dialog.

The rest of the mirror test stays the same. It records _hairStyleID, talks to the Vanity Mirror and checks the style change and the closing of _mirror._isOpen, so those assertions now run on stones that were bought rather than injected. I'll rename the test to say the stones are bought at the merchant and pay for a new hair style, because that is now what it checks.